The sync engine's lock objects are named lock1 through lock12, so nobody can tell what each one guards or which code paths share one. I want them renamed after what they protect, so that concurrency bugs and lock-ordering questions can be reasoned about.

The class is partial and spread across several files. It declares twelve readonly lock fields, named lock1 through lock12. In this file, three places take lock12: ProgressTimer_Elapsed, BlockCopyProgressCallback and the fileProgressList lookup. All three touch fileCopyArg progress state, so the name that fits is progressLock. Elsewhere, lock1 guards shared lists such as sourceFiles, processedDirectories and sourceFilesDeleted, and it also guards the fileCopyArg.totalSize update, so it becomes listLock. lock5 becomes fileCopyArgLock.

This is a pure rename with no behaviour change. I keep one object per old field rather than merging any of them. Merging would change contention, and it could create deadlocks where lock5 and lock12 are nested. I rename the declarations and every use in the same change, including the Monitor.Enter/Exit pairs and the nested lock5/lock12 block. Otherwise the build breaks.

A grep afterwards for lock followed by a digit should come back empty. No new tests are needed. The existing copy and sync tests should still pass unchanged, and that confirms the nested lock order is preserved.